When an order row is refreshed, the code picks each colour (ColorPoint, ColorProfit, ColorNet) by parsing the raw incoming item before Point, ProfitAndLoss and NetProfit are stored on the order. The colour and the stored value are two separate reads of the source that only happen to agree. The colour should follow the value the order actually holds, so the two stay in step. The other order-refresh routine has the same pattern and should match.

For each of the three fields, the refresh loop formats item["Point"] (then ProfitAndLoss, then NetProfit), turns that text into a float with Converter.ToFloat and a default of 0, and sets the colour to "Blue" when it is below zero and "Red" otherwise. Only after that does it format the item a second time and assign the result to the order property. The outcome is the same today, but the colour comes from a different read than the stored value. If either formatting step or a property setter ever changes, the colour could disagree with the number on screen. I'll assign the property first and parse the colour from order.Point, order.ProfitAndLoss and order.NetProfit. That ties each colour to the value the order holds, drops the duplicate formatting, and lets the code read in the order the comment gives. I'll update that comment to match.

The rule itself stays the same. Values below zero are Blue. Zero is Red. Empty or non-numeric text falls back to 0 and is also Red. A missing item formats to an empty string, so it gets Red too. The Utils refresh routine uses the same pattern with item[...] + "" and needs the same reordering so both paths behave the same. A test should cover a negative, a zero, a positive and a non-numeric value for each field, and check that the stored string equals the source text and that each colour matches its stored value.